Spins can fail after the odds have been edited. If I lower the reel counts, for example by setting every reel to 1 in the original mode and then switching to the new mode, the next round crashes instead of spinning, so players never get their first spin. Raising the counts has the opposite problem: some places on the strip can never come up. In the original mode the No Winner entries can end up unreachable this way. Spins should draw from whatever strip the odds controls actually produce, in both modes, with any counts the user sets.

LoadOddsReels builds OddsReel from the odds controls. Reel number i appears OddsReels(i).Value times, for reels 0 to 14 in the new mode and 0 to 15 in the original mode, where 15 is No Winner. Every place that draws from the strip uses randObj.Next(0, 120). That includes the first reel on a triple chance, the loops that redraw until they get something other than wild or cherry, the held-symbol check on a second spin, and the temporary reels on a respin. The constant 120 matches the default counts in the new mode, and the doc comment says the new mode's spins draw from those 120 places.

That assumption breaks whenever the strip is not exactly 120 entries long. If it is shorter, the drawn index can fall past its end and GetValue throws. That is the case the user hits: all counts set to 1 in the new mode give a strip of 15. If it is longer, every entry from index 120 on can never be drawn. The original mode adds reel 15 after 0 to 14, so with the default counts its No Winner entries sit at the end and probably fall outside the first 120, which quietly changes the odds. The cause is the same in both cases. The draw range is a fixed number and does not come from the strip.

The fix is to draw with randObj.Next(0, OddsReel.Length) everywhere the strip is sampled. I considered forcing the counts to sum to 120, or clamping the index, but both change what the user configured. The odds editor lets the counts be anything, and the whole point is that the strip reflects them. Using the strip's length also makes the odds proportional to the counts without any extra bookkeeping. I will update the doc comment to say that both modes draw from the whole strip. The comment on the held-symbol check works out to 1 in 100, so it should say that this holds for the default odds' 120 entries.

While in LoadOddsReels I will build OddsReel directly. I start it empty and grow it with ReDim Preserve for each entry, instead of collecting into a List(Of Integer) and converting. This is the same growing-array approach I am using elsewhere in this round of changes. The strip is at most a few hundred entries and it is rebuilt only when the odds load, so growing it one entry at a time costs nothing noticeable.

There are edge cases I am not solving here, and they still need a look. If every count is zero, OddsReel is empty, Next(0, 0) returns 0, and GetValue(0) still throws. The redraw loops that skip 0, or 0 and 14, would never finish if the strip held only wilds and cherries. Whether the odds editor prevents such settings is worth checking separately. Lowering counts so that the strip has fewer than 120 entries is now handled.

A test should reproduce the user's path. It opens the odds editor, switches to the original odds, sets ReelOdds0 to ReelOdds14 to 1, switches back to the new odds, and exits. Then it registers two players, sets the countdown to 0, and starts a round. The assertion is that each player is sent their first spin. Before the fix this should throw on the out-of-range index, so the test pins down that a strip of any length is drawn from correctly.